Several test classes each carry their own copy of the same low-level grid helpers: clicking a cell or header, pressing a key on the grid or its cell editor, and counting dark pixels in a drawn control. StaffTests, for example, repeats the click and key logic inline inside UserInput. The tests need one shared place for these helpers, so that every test drives the grid the same way and a fix lands everywhere at once.

UserInput in StaffTests handles a (column, row) tuple by working out the cell's display rectangle. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP to the grid's WndProc at the cell's centre. Keys and strings go through a single loop. A key becomes a WM_KEYDOWN that is pre-processed by the editing control, or by the grid, and is run through WndProc only if it was not consumed. A string becomes one WM_CHAR per character. GridTests has near-identical Press and OnHeader helpers, and the dark-pixel counting is written inline in HospitalTests and BundleTests.

I am moving Press, a general MouseOn, and Dark into the shared Db module. MouseOn takes a cell (c, r) rather than only a header column, so header clicks become row -1. Press takes the DataGridView directly, and GridTests passes View(sp). UserInput then only dispatches: tuples go to MouseOn with &H201 and &H202, Keys go to Press, and strings keep the WM_CHAR loop. The char loop stays local because nothing else shares it yet.

One behavioural detail needs care. MouseOn sets wParam per message, and for &H201 that comes out as 1, which matches the old click. Press keeps the same pre-process-then-WndProc order. The existing Staff, Grid, Hospital and Bundle tests should pass unchanged, and that is what pins down the refactor.